Two problems lose or skip events. A saved log number above the 32-bit unsigned range fails to load, so it resets to 0 and replay starts again from 1. Also, when one publish fails but later ones succeed, the saved log number moves past the failed event, so a restart never resends it. Large log numbers should load and save intact, and the saved number should stop just before the first failed publish.

The log number manager parses the file with uint.TryParse, so 4294967296 is treated as unparsable and resets to 0. I will parse it as a long and still treat negative or non-numeric content as 0, so replay starts from 1. The manager test should load 4294967296, then save 4294967297 and read the same text back. Those values only pass if the full 64-bit value survives both directions. While I am in Save, Path.GetDirectoryName of a bare relative name is probably empty, so I will resolve the full path before creating the directory.

In EventProcessor, UpdateLogNumberAfterPublishSucceededAsync sets _logNumberState.LogNumber after every awaited publish that succeeds, even when an earlier one failed. The existing processor test makes event 3 fail and expects 2. That only covers a failure at the end, so it cannot catch a gap. I will record the first failure in a flag that stays set and stop advancing the number after it. Publishes are awaited in arrival order, so nothing past the failure is committed. I could stop the mesh or retry instead, but resending on restart already covers this. The test will fail event 2 and expect the number to stay at 1, even though later events still publish.